The battle help dialog still reads the battle mode through the old `BattleMode` name on the shared battle init info. Other code now reads and writes the mode as `battleMode`. The help dialog should use that same accessor, so it builds again and can tell a PvP battle apart when it closes.

In `HelpDlgCtrl`, `HelpDisAppear` checks `BattleDataInfo.InitBattleDataInfo.BattleMode` against `Battle.Mode.PVP`, and opens the PvP menu dialog when they match. A second place uses the same value in a switch expression to choose the menu button's `_currentDialog`: `PVP_BASE` for PvP, `BASE` for everything else. Other code has moved to a lower-case `battleMode`. The map-edit test-play path assigns it before it moves to "GameMain", and `MenuDlg003` compares against it where it used to read `m_Mode`. This dialog is probably the last one still on the old name, so it breaks. The fix is to rename both reads to `battleMode` and leave the logic as it is.

I am not adding an alias for the old name. One name for the value keeps the code that writes it and the code that reads it in agreement. The grep for `BattleMode` and `m_Mode` still needs a look for anything else left over. For a test, a PvP test-play should close help onto the PvP menu and `PVP_BASE`, and any other mode should get `BASE`.